The dashboard's projects grid stays empty, so the Edit and Copy actions that work on its selection have nothing to act on. When the dashboard loads, the grid should list the projects the current user is responsible for, so those actions become usable.

When the dashboard loads, this method reads the user id from BrireVia.Global.UserProfile.user_id and the current date, and then works out counts such as running projects. Nothing ever assigns projectsGrid.ItemsSource, so the grid is blank and Edit and Copy have no selection to use. The fix is to bind the grid in the same load step. I take NsProgram.GetProjectsList(), filter it where responsible_user equals the user id that is already read there, and materialise the result with ToList. I filter on the responsible user, not on the date rules the running-count code uses, because the grid should show all of the user's projects and not only the running ones.

I also drop the unused RibbonView, Enums and StatusBar usings. Before that I need to confirm that nothing else in the file depends on them. I should probably also check whether the other count calls fetch the same list again. A test should confirm that the grid holds only the projects whose responsible_user matches the user id, and that it is empty, without error, when the user has no projects.